The graph viewers no longer build, because the shared LineStyleType and MarkerType enums in TelbeRen.ValiFrame.Data now use new member names. The HtmlGraphTableViewer's conversions to ZedGraph symbols and dash styles must use these names, and every style must still draw exactly as it does now.

Today the HtmlGraphTableViewer converters switch on MarkerType.None, LineStyleType.Solid, LineStyleType.Dash and LineStyleType.None. The enums in TelbeRen.ValiFrame.Data now spell these NoMarker, Continuous, Dashed and NoLine. Their numeric values are fixed because VFMarker and VFLineStyle store them as Int16 in result files and the database, so only the source names change. Cross, DashDotDot and Dot already match. I rename the case labels and keep the ZedGraph mappings as they are. NoMarker stays SymbolType.None, and NoLine stays DashStyle.Solid with its comment, so a line is still drawn.

Adding fallbacks or changing the mappings would alter output during what is only a rename, so I avoid both. The default branches stay as they are. Unmapped markers still become squares, and DashDot still falls through to Solid. The PlugInGraphTableViewer and other callers get the same renames. A test should check that each enum value maps to the same ZedGraph symbol and dash style as it did before the rename.